The game watch loop reads this machine's whole TCP connection table on every tick, on the UI thread, even though the result is only used when a hang check or game-exit report is actually sent. Most ticks throw the work away, and the UI thread pays for it each time. The connection states should be gathered only when a report goes out, off the UI thread, and should describe the connections at the moment of reporting. Reported values stay the same: the comma-joined states, or "None" when nothing matches.

Right now each watch tick parses GAME_IP and GAME_PORT. It then calls IPGlobalProperties.GetActiveTcpConnections, keeps the connections whose remote endpoint matches, and builds the states string before it even enumerates the game processes. That string is used in only two places. One is the hang_check report, and only when session.WindowReportDue says one is due. The other is the game_exit report. So on the common tick, where the game is running and no report is due, a full TCP table scan runs synchronously on the UI thread for nothing. In the exit path the snapshot is also taken before the processes are disposed and the session is cleared, rather than when the report is made.

I'll move the lookup into a small static helper, States(ip, port), that returns the joined state names or "None". Both Report calls will call it inside their Task.Run lambdas. The query then runs only when a report is sent, on a pool thread, just before sending. A plain local computed lazily would still run on the UI thread. Passing a helper into the lambda keeps both call sites identical.

Errors still go to the same place. If GetActiveTcpConnections throws, the awaited task rethrows into the existing catch, and message.Text shows it as before. A failed lookup in the hang check now happens after Observe has run, not before it. One ordering detail matters: the exit report gets the state at report time, after cleanup. I'm also reflowing a couple of doc comments in the services file, and that changes nothing else. A test should check three things: a tick with no report due does not query TCP state, matching connections come out comma-joined in the reports, and "None" is passed when nothing matches.